The βf factor for Chinese-code (GB 50017) fillet welds is wrong for oblique welds. Today, when the fusion faces are not at a right angle, the calculator works out a βθ value above 1.0 and uses it to raise the weld strength. Per 11.2.2 and 11.2.3, βf is 1.22 only for a right-angled frontal weld under static load, and 1.0 otherwise. The overstated strength makes oblique-weld checks unconservative.

Under dynamic load, GetWeldBetaF returns 1.0 before it ever looks at the angle. Under static load it returns 1.22 when fusionFaceAngle is at most zero (angle not known) or within 1e-9 of π/2. For any other angle it computes 1/sqrt(1 − sin²(θ − 90°)/3), capped at 1.22, so an oblique weld gets a strength gain somewhere between 1.0 and 1.22. That formula does not come from the clauses the code cites. For oblique fillet welds the code wants βf = 1.0, and the obliqueness is dealt with through the effective throat. So the fix is to make the static case binary: 1.22 for a right angle or an unknown angle, 1.0 otherwise.

I am also widening the right-angle tolerance from 1e-9 to 1e-3 radians. A geometrically square joint whose angle is computed from model vectors can miss π/2 by rounding error, and it should not lose the 1.22. I am rewriting the summary to cite the clauses and drop the formula. Callers that might have been adjusting for the old gradual value still need a look. Tests should pin down the following: dynamic load gives 1.0; static load with angle 0 or a negative angle gives 1.22; π/2, with and without a tiny offset, gives 1.22; and angles such as 60° or 120° give exactly 1.0.